Every clan action in the client does nothing today. Joining, leaving or dismissing a clan, listing members or join requests, approving or kicking members, inviting players, changing the leader, ranks or clan text, toggling direct join and donating all return without contacting the server. Asking for a clan's info queues the callback, but no answer can ever arrive. The clan screens look interactive but nothing happens. Each of these calls should send the matching request to the server with its arguments, so that the clan features work the way the other game systems now do.

In ClanData, almost every public method has an empty body: get_all_clan_plys, JoinClan, leave_clan, dismis_clan, ChangeClanDirectJoin, change_clan_info, fire_clan_leader, invite_add_clan, agreeInvite_add_clan, get_clan_reqs, aprov_join_clan, remove_clan_req, kick_clan_ply, change_ply_clanc, change_clan_leader and clan_donate. The clan-info lookup does some real work. It keeps a list of callbacks per clanid in _infoCbs, creates that list the first time a clanid is asked for, and adds the caller's cb to it. Nothing ever asks the server for that info, so those callbacks wait forever. The cause is plain: none of these methods builds and sends its request.

The fix follows the pattern used across the other data classes: create the request object, copy the arguments into its fields, and pass it to NetworkManager.ClientHandle.Send. I give each action its own request type, such as c2s_join_clan, c2s_kick_clan_ply and c2s_change_ply_clanc. ActivityData routes all its arena calls through one olarena helper, but that only works because they share a single message with a tp field. The clan actions are separate message types with different fields, so a shared helper would just hide a one-line send.

For the info lookup, I send the request only inside the branch that creates the callback list for a new clanid. A second caller asking for the same clan while the first request is still pending is added to the existing list and sends nothing. The reply will probably run every queued callback and clear the entry, so one round trip serves everyone waiting. I still need to check that the response handler actually removes the _infoCbs entry. If it does not, a later lookup for that clan would never send again.

clan_donate needs some care. Its comment says -1 means "none of that kind", and the gold and yb arguments are longs, while the request fields are uint. I map anything not above zero to 0u instead of casting a negative number, which would wrap around into a huge amount. When an items list is passed, I send the item-donation request with that list and return, without also sending a gold/yb donation. That matches how callers probably use it: either they donate items, or they donate currency.

I also need to check that the clan request types exist in NetSocket.Request with the field names I use (clanid, start, num, direct_join, tp, text, cid, tpid, agree, clanc, gold, yb, itms). I need to confirm that this file imports that namespace, as several of the other data classes need to. The argument types should match the fields, for example an int direct_join and a bool agree. I do not change the callback bookkeeping itself.

A test should pin down the following. Each method sends exactly one request of the right type with its arguments copied over. Two info lookups for the same clanid before any reply produce a single send, while a lookup for a different clanid sends its own. clan_donate with an items list sends only the item request. Without items, it sends gold and yb unchanged when positive, and 0 when they are -1 or zero. The parameterless actions (leave, dismiss, agree to invite, get requests) each send a request with no fields set.